The wizard step for choosing how text data is structured (separator or fixed width) wires its ShowStep handler to a delegate type that is no longer where the designer code expects it. The wizard code needs to compile again against the wizard's own ShowStep event types, consistently across all the wizard steps.

In the designer-generated InitializeComponent of this step, ShowStep is hooked up through SymeLor.GeoMarketing.Gui.ShowStepEventHandler, that is, from the Gui namespace. Other steps refer to the same kind of delegate by other paths: SelectDataSource uses a type nested in its own class, and the column definition step uses ShowStepEventArgs from RegioControls.Wizard. The handler and event-args types now probably live in SymeLor.GeoMarketing.Gui.Wizard, next to steps such as the new DataTransferFinished. So this qualified name probably no longer resolves, or names a different delegate than the one BaseExteriorStep's ShowStep event expects.

The fix is to fully qualify the handler as SymeLor.GeoMarketing.Gui.Wizard.ShowStepEventHandler and to leave the rest of the designer code alone. I keep it fully qualified, not a bare name, to match how the designer writes these, so the form still opens in the designer. TextWizardDataDefinition_ShowStep's own signature probably needs a check that it takes the Gui.Wizard ShowStepEventArgs. The build itself is the main check. A quick run should also confirm that showing this step still fires the handler.